The script files still reference the old Ralvatix platform. They import its namespaces, declare the loader class under the old name and expose the old load entry point. The host now ships its assemblies under the Krug name and looks for the loader and its load method under Krug-based names. Until the references change, the sound-alarm script and its sibling logic scripts will not compile against the current libraries, and the host will not pick them up. Each script should keep behaving exactly as it does today, with only the platform naming brought in line with what the host expects.

This script plays a sound file while Value is true. It pulls in twelve Ralvatix namespaces: Tools, its Collections, Logging, Binding, Scripting and GraphLayout children, ObjectModel, Objects.Oilstore and the Client pieces. It declares the sealed class _RalvatixScriptLoader, which derives from MarshalByRefObject and implements IValueChangedCallback and IStandartScript. It holds a Module field fully qualified as Ralvatix.Tools.Scripting.ScriptModule. Its entry point is _RalvatixScriptLoad, which takes that module type, stores it and casts module.Client to ScriptDescriptor. In OnSoundTimer it also calls Ralvatix.Tools.PathMacroses.ProcessPathMacroses("%SharedProjectItems%") to find the sound file.

The need is a rename of the platform, not a change in behaviour. The host probably finds the loader class and its load method by name, so only renaming the using directives is not enough. The class must become _KrugScriptLoader and the method _KrugScriptLoad, or the script would compile but never be loaded. Fully qualified references inside the body need the same treatment, because usings don't cover them. That means the ScriptModule field, the method parameter and the PathMacroses call.

I'm doing a straight textual substitution of Ralvatix with Krug. The other option is to drop the qualification and lean on the usings. That would also work, but it widens the change and risks an ambiguity between ScriptModule and anything else of that name. The interfaces IValueChangedCallback and IStandartScript keep their names, including the odd spelling "Standart", because only the namespace moves. The PlaySound interop, the timer logic and the "%SharedProjectItems%" macro string stay untouched.

The same rename has to go through every script in the project. That covers the OR-gate scripts in Braviro, Belvitix, Tordalia and Torletra, and the other sound player in Brinevio. I should search for any leftover "Ralvatix" token, including inside casts and OnAttributeChanged signatures. A check should confirm that each script builds against the Krug assemblies and that the host loads _KrugScriptLoader through _KrugScriptLoad. For this script, it should also confirm that setting Value true starts the once-a-second sound and setting it false stops it.